The DVB-S2 calculator's conversion formulas, between bitrate and symbol rate and between symbol rate and bandwidth, are cluttered with redundant syntax. Every result is wrapped in an explicit cast to double around an expression that is already double. Some roll-off factors sit in needless parentheses. This makes the formulas harder to read and compare across modulation and roll-off cases, and it hides the actual arithmetic. I want these expressions cleaned up so each formula reads as plain arithmetic. The computed values must be bit-for-bit identical to today's, and no behaviour may change.

Each switch arm in this file parses a string with double.Parse and scales it by fixed factors. In the first two switches the Mod case picks a divisor or multiplier from 4.0 through 8.0, applied together with the 204/188 packet-overhead ratio. The roll-off switches multiply or divide by 1.13, 1.15, or 1.35 in the default arm. Every one of these expressions is wrapped as (double)( ... ), and the roll-off constants in the multiplying switch also sit inside their own parentheses, as in * (1.13). double.Parse already returns double and every literal is a double literal, so the cast converts double to double and does nothing. The extra parentheses around a single literal do nothing either.

The problem is readability, not correctness. With around sixteen nearly identical lines, the noise makes it hard to see at a glance that only the trailing factor differs between arms. That factor is where a real mistake would hide. The same pattern shows up in the sibling calculators for the other modes and in the Kbch-based symbol rate formula, so I want one consistent style across them.

The fix is to drop the outer cast and the single-literal parentheses, and to change nothing else. I need to be careful about evaluation order. Removing the outer parentheses is safe because the whole expression is the right-hand side of an assignment. Removing the parentheses around a lone literal such as 1.13 cannot regroup anything. I won't reorder terms, for example folding 204.0 / 188.0 / 4.0 into one precomputed constant. Floating-point multiplication and division are not associative, so that could change the last bits of the results. I'll also leave the per-case switch structure as it is, rather than collapsing it into a lookup table indexed by Mod. A lookup table would be a larger change than a cosmetic cleanup should be, and it would change how out-of-range Mod values behave: today they simply leave the target unassigned in these switches. For RollOff, the default arm still catches every value other than 0 and 1.

Nothing about parsing changes. double.Parse still throws on bad input exactly where it did, and whatever catch or culture handling surrounds it stays untouched. The other calculators get the same treatment in the same pass. Their expressions keep their exact operator order too, including the integer literal 2 that C# promotes to double in the FEC formulas.

For testing, this should be covered by characterization tests that pin exact double outputs rather than tolerance comparisons. For each Mod value 0 through 4, the tests should check bitrate to symbol rate and symbol rate to bitrate. For each RollOff value 0, 1, and one default value, they should check symbol rate to bandwidth and the reverse, using representative inputs. The expected values should be recorded from the current code before I edit it, so any accidental regrouping that shifts a result even by one ulp shows up as a failure.